Tests that build a LoopbackAdapters network and await adapter operations can hang at the end. Disposal runs right after an awaited call, and it can run on the adapters' own completion worker. Disposal waits for that worker, so the thread ends up waiting on itself. These client component tests should always tear down cleanly.

Today each test in ClientComponentTests writes `using var net = new LoopbackAdapters();`, so `Dispose` runs synchronously on whatever thread the last await resumed on. An awaited adapter operation can resume the test on the adapters' completion worker. `Dispose` goes through the registered disposables in reverse, and the adapters' disposal waits for that same worker. It is waiting on itself, and the test deadlocks. LoopbackAdapters is gaining `IAsyncDisposable`, with a `DisposeAsync` that yields first and then calls `Dispose`. That moves the teardown off the worker thread.

In this file I only need to switch the three tests to `await using`, so the compiler picks `DisposeAsync`. The tests in AdapterConsoleTests, ConsensusStoreTests and NetworkAdapterTests get the same change. I keep the synchronous `Dispose` for callers that don't await. A test should pin down that each of these scenarios finishes rather than hanging at teardown.